The scene-building code for the match keeps its own copies of things that other builders already do. Match characters (fans, goalkeeper, players) get a different hierarchy from the menu characters: the Animator sits on a "Model" child, not on the root. The goal and kick-off texts and the ball hover hand each set up their pop animation separately, and the hover's setup is missing settings the texts have. The obstacle defenders list their own skin textures instead of using the shared kit palette. Every character and every pop should be built one way.

Right now this file makes people with a private Character helper. It creates an empty root, adds a child named name + "Model" that holds an Animator, and puts Build.Body on that child. The canvas builders make people differently: an Animator on the root and the body on a name + "Body" child. Those two shapes mean a match fan or goalkeeper is not laid out like the menu's player. Any code that assumes one layout will break on the other, and changes to "a character" have to be made in two places.

The pop animations repeat each other too. PoppingText builds a Text and attaches a ScaleSizeAnim with isAttachedWithTarget, a 1.2 scale up, a Vector3.one scale down, timeToScale 0.3, ResetScaleOnStart, shouldDisable and delayForReset equal to shownFor. Both callers pass 1 for shownFor. The hover hand builds its own ScaleSizeAnim inline with most of the same settings but leaves out timeToScale and ResetScaleOnStart, so it runs on whatever defaults the component has. That looks like drift, not a deliberate choice.

I will move character construction into a shared Build.Character that uses the root-Animator, "Body"-child layout. The canvas builders then call it as well, and both sides use one hierarchy. The private helper goes away, and the fans, the goalkeeper and the four players call Build.Character. For the pops, I want one helper that takes an already built GameObject and a time, not a text-specific helper. Then the hover Image can use it, and I don't need a second variant for images. The texts keep 0.3. The hover gets 0.5, a little slower to suit the hand, and it now resets its scale on start like the texts. delayForReset stays at 1 for all three, which matches what the texts already did. I am dropping the shownFor parameter because no caller uses any other value.

The obstacle builder creates its own skins array from three DefenderSkin textures for MenuCharactersHandler. I will hand it CanvasKit.Skins, the kit palette that the canvas code also gives the menu opponent. That leaves one list of skins. Before doing it I need to confirm that CanvasKit.Skins holds the textures the defenders should pick from. If it differs from the three DefenderSkin textures, the obstacles' look will change.

The risk is in the hierarchy change. AudienceHandler, GoalKeeperHandler and PlayerKitHandler sit on the root, and the Animator now moves from a "Model" child onto the root. If any of them fetch the Animator or the SkinnedMeshRenderer by a child name, or with GetComponent on a particular object, they need checking. Lookups with GetComponentInChildren should still work. The child's name also changes from "…Model" to "…Body", so anything that finds it by name would break. The hover also gains ResetScaleOnStart. Because the hover starts inactive, I need to be sure this doesn't fight with PositionInTwoD, which also drives that object.

A test should build the match scene and check that every fan, the goalkeeper and every player has an Animator on its root and a child whose SkinnedMeshRenderer has the shorts, skin and shirt materials. It should check that GoalText and KickOffText have a ScaleSizeAnim with timeToScale 0.3, and Hover has one with 0.5. All three should have shouldDisable, ResetScaleOnStart and delayForReset 1. Finally, every obstacle character's MenuCharactersHandler should receive the same skins array as CanvasKit.Skins.